Directory mode, where solution .zip files from a folder are imported into a target organization, does not work end to end. An import from a folder is always refused with a demand to pick managed or unmanaged, even though those choices are cleared and locked in that mode. With saved connection info, Directory mode and its folder are not brought back at the next start. "Publish after each import" never publishes. Pressing Start with no solution checked leaves the window locked. Directory imports should run, publish when asked, and survive a restart, and an empty Start should leave the window usable.

In Directory mode, SetFieldsAvailability forces cbOperations to index 1, locks it, clears both import-type radios and disables that group box. ImportSolutions then runs its check that rbManaged or rbUnmanaged is checked, and neither can be. So every Directory import stops at the "Please select an import type" message. The fix is to make that check apply only when SourceConnectionType is CRM. The listed .zip files are imported as they are, so there is no type to ask for. I will also rewrite the SetFieldsAvailability comment, because it currently presents this rejection as the intended behaviour.

Saving and restoring comes next. ImportSolutions, and the save in the other handler, call SourceConnection.Save whenever cbSaveConnInfo is checked. The loading code reads the mode and the solutions folder back from SourceConnection. In Directory mode the source connection is not rebuilt or saved in a meaningful way, so the saved mode and folder cannot come back from it. I will save the source only in CRM mode and restore SourceConnectionType and tbExportFolder from TargetConnection, which is always saved and whose SolutionsFolder is already set from tbExportFolder. The alternative would be to keep persisting a half-empty source connection just to carry the mode, but that writes meaningless source settings. I still need to confirm that the target connection's SourceConnectionType gets set when Directory mode is chosen, so the saved value is the real one. The timeout is still read from SourceConnection.ServiceTimeout, and I should check that this read holds up when only the target was saved.

The Start path has an ordering bug. btStart, cbOperations, gbImportSettings, gbSolutions and, in CRM mode, gbExportSettings are all disabled before the checked items are gathered. If nothing is checked, no worker starts and nothing re-enables those controls, so the window stays locked. Moving the disabling inside the SolutionsToExport.Count > 0 branch keeps the form as it was when there is nothing to do. Putting re-enable code in an else branch would work too, but it would repeat the CRM-mode condition. Not touching the controls at all is simpler.

Publishing after each import is gated on Result.Severity == MessageSeverity.Information. A successful import probably returns a Success severity, since the progress messages are the ones built with Information, so the publish step is skipped. Both import branches, the CRM one and the Directory one, need the condition changed to Success. A failed import must still not be published.

There are some edge cases. If the mode is switched back to CRM after a Directory run, the source fields must still save as before, which the CRM-only guard keeps. Setting SourceConnectionType during load can fire rbOrganization_CheckedChanged, which calls ToggleSourceMode before the target fields are filled. The existing comment already covers that ordering, and reading the value from the target connection does not change it. For a CRM user whose source connection was saved, the restored type now comes from the target connection. That is the same value only if both were saved together, which this path does.

Tests should cover a Directory import of two .zip files. They should be imported in the list's current order after a move, with a publish after each import when the per-import publish option is selected. Another test should save connection info in Directory mode, reopen the form on the same work folder, and check that rbDirectory is checked, the source URL box is disabled, and the export folder and target organization are restored. A further case should press Start with nothing checked and check that btStart is still enabled.